When a studio is saved and reloaded, any research running in the lab is lost. So is the fame-point bonus of a film being shot, and there is no record of when the save was made. Saves should keep these, so a reload resumes where the player left off and can account for the time spent away.

Today the save model records the last id, studio info, tutorial state and, per building, any script writing or shooting job. A lab's research has no slot, so a research running or waiting to be collected disappears on reload. The shooting job stores budget, time left and full time but not the fame-point bonus, so that bonus resets. Nothing records when a save was written, which means the loader cannot tell how long the game was closed.

I'll add a SavedAt field in UTC seconds since 1970, a FamePointsBonus on the shooting job, and a nullable research job on the building holding card id, research type, time left and full time. A null value means the lab is idle.

Older saves won't have these fields. On read they should fall back to zero, null or a default type, and a zero SavedAt should mean no time away. The JSON writer and reader and the save builder must fill these fields in. Tests should pin that a started research is saved with its card id and type, and that the movie magic after paying for it is saved too.